The path-joining helper getFolderAndFile takes its pieces through a parameter named `url`. The values are not URLs. They are folder and file name pieces joined with the directory separator, as the doc comment's example shows. The name misleads anyone reading the method or calling it with named arguments, and it suggests the method handles web addresses. Rename the parameter so it says what it holds. Joining, null handling and separator behaviour should stay exactly as they are.

getFolderAndFile(params string[] url) returns null for a null or empty array. It then replaces null entries with string.Empty in place, which changes the caller's array when one is passed directly. After that it builds the result in a StringBuilder. It starts with the first part and keeps appending parts while the builder is still empty. From then on it appends each non-empty part, adding Path.DirectorySeparatorChar only when neither the builder's last char nor the part's first char is already a separator. None of this has anything to do with URLs. The doc comment already calls the pieces "parts", so the parameter name is the odd one out.

I'm renaming the parameter to `parts` and updating every use inside the body. That covers the null/length guard, the null-replacement loop, the first loop that seeds the builder, and the second loop with its separator check and both append branches. I'm keeping the logic untouched on purpose. Cleaning up the loops or switching to Path.Combine would be tempting, but Path.Combine treats rooted segments differently, so that would be a behaviour change, not a rename. The in-place null rewriting stays too, since the existing comment documents it.

Because it's params, positional callers don't notice. The one thing that breaks is a caller using the named argument `url:`. I need to search the solution for that and fix any hits. A regression test should pin down the documented example: ("", "dir", "sub\", "f.csv") gives "dir\sub\f.csv". It should also check that null and empty input return null, and that a null part is treated as empty.